The notice selection in `bl` never fires for real result documents. It is meant to write a notice based on an attribute value (1, 2, 3 or 5) on a row. But it looks for rows only as direct children of the document root. In our documents, rows sit under the top-level result element, the same place the table-rendering methods read them from. So the attribute is never found and no notice is written even when a row carries one of these values. The notice logic should find rows where they actually live, so the output matches the data.

Today `bl` runs the same search four times, once each for the values 1, 2, 3 and 5, and each match leads to its own notice method (`bp`, `bo`, `bn`, and so on). Each search moves a navigator to the root and builds an `ElementContentIterator` over the root's children named with atomized name 5. For every such element it checks the attribute named by atomized name 71 and compares its numeric value with `XsltConvert.ToDouble`. The code's own comment admits the limitation: it walks direct element children of the root, not the nested path the table methods use.

That limitation is the bug. A well-formed document has a single document element, and in our data that is the result element (atomized name 0), not a row. The rows are one level below it. So the iterator almost never yields anything. The attribute test only succeeds in the unusual case where the whole document element is itself a row. Every row in a normal result document is skipped, and the notice is silently omitted.

I want each search to follow the same path as the table methods: root, then the result element, then its row children. I will iterate the root's children named atomized name 0, and for each one create the row iterator over that element's children named 5. The existing attribute test runs in the inner loop. Both loops keep the `!found` guard, so the first matching row ends the search exactly as it does now. I considered a descendant walk instead. It is looser than the table methods and could pick up elements named 5 nested somewhere unrelated, and keeping the two paths identical is the point. Looping over the top-level elements rather than taking only the first costs nothing, and it mirrors how the row loop is already written.

The order of checks stays 1, then 2, then 3, then 5. Each block resets the root navigator before searching, as it does now. The comment for value 5 says there is no early return, which suggests the earlier blocks probably return after writing their notice. I am not changing any of that control flow, only how rows are found. One behaviour change follows: a document whose document element is itself a row will no longer match. That is the intended alignment with the table methods, but it is worth knowing. Documents with no result element, or a result element with no rows, simply produce no notice. The value 4 case mentioned in the method's doc comment gets no search of its own, so it keeps whatever behaviour it has today.

The four searches are copies of each other, so the same change has to go into all four, along with the comment about the nested path. I will add one more local for the outer iterator next to the existing ones. Pulling the search into a helper would be tidier, but it would diverge from how the rest of this file is written, so I will keep the inline form. Whether other methods use the old root-children pattern for the same attribute still needs a look.

Tests should build a result document with rows under the result element. A row with the attribute at 1 should produce the notice from `bp`, and likewise for 2, 3 and 5 with their methods. When several rows carry different values, the precedence 1, 2, 3, 5 should hold. A row that sits anywhere other than directly under a top-level result element should be ignored. A document with no matching attribute value should produce no notice.